In the Print dialog, the print-range check and the Preview action need to reach their actor so the range gets validated and a preview opens. Likewise, the Document Info dialog must get its statistics from its actor. Each handler should fire once per event, even when the dialog command runs again and again.

PrintDlgActor and DocInfoDlgActor each have handlers for their dialog's events: PrintDlgActor_CheckPrintRange, PrintDlgActor_ExecutePreview and DocInfoDlgActor_GetDocStatistics. I need these handlers hooked to the dialog that the actor owns. The natural place to do that is OnInit, once base.OnInit has created this.Dlg. ReplacePrivateInfoDlgActor is getting the same treatment, so I'll follow its pattern. OnInit can probably run more than once per actor. If I subscribed every time, the handlers would stack up and fire several times. So I read IsInit before calling base.OnInit, which likely sets it, and I subscribe only when it was false. If base.OnInit fails, I return false without subscribing.

I cast Dlg with "as" to PrintDlg_HWord and DocInfoDlg_Hword. If the dialog were ever another type, this would throw, so I should check that these actors always build those dialog types. Any old subscription site elsewhere probably has to go, or handlers would run twice. A test should open each dialog twice and confirm each handler fires exactly once per event.